Text with accented or other characters above code 127 does not survive the hex and AES helpers: it comes back changed after encrypting and decrypting. When an encrypt or decrypt call fails, the caller only gets an empty result and cannot tell why. Characters should round-trip intact, and callers of clsEndn should be able to read the failure text afterwards.

Today each of the four AES methods in clsEndn (AES_Encrypt2HexStr, AES_Decrypt2AscStr, AES_Encrypt2, AES_Decrypt2) declares its own local sErrLoc. Whatever error text it holds is lost when the method returns, so a failed call looks like an empty string or null and nothing more. I am moving sErrLoc to a private field and exposing it through a read-only LastError property. Each method resets the field to empty on entry. Because the string helpers call the byte-array methods, the inner call resets the field as well, and that is fine: a failure anywhere in the chain should still leave it non-empty. I still need to confirm that the catch blocks write to sErrLoc.

The character loss comes from the byte/string conversions in VbU and VbUx, which use ASCII. Those are switching to code page 28591, which maps all 256 byte values one to one. Tests should cover a full 0–255 byte round trip, a hex conversion of "Cé\u00ff" to "43e9ff", and AES round trips of accented text that leave LastError empty. They should also check that a short key and truncated hex input return an empty string and a non-empty LastError.